When a clip is dropped on a track, clips later on the track are pushed right to make room, but grouped clips can be pushed more than once and drift apart. Also, a drop position that lies inside no gap is handled as if it matched a real gap. Each affected clip should move exactly once, and a drop with no matching gap should not take the gap-fitting path.

The placement code uses FirstOrDefault to find the gap that contains desiredStart, then checks only fit.End < double.MaxValue. The gap appears to be a value type with Start and End. If no gap matches, FirstOrDefault probably returns a default value with End of 0, which passes that check, so the code fits or shifts clips around a phantom gap at zero. I want to require that fit really comes from gaps. Checking gaps.Contains(fit) does that without changing how the lookup works. The one exception is a real gap whose Start and End are both zero, which would still match, but it is also real, so that is fine.

The ripple shift walks trackClips and moves every clip starting at or after fit.End - 0.05 by shiftRight, and for each grouped clip it also moves every other member of the group in _clips. When two members of a group both sit past the gap on this track, each moves the other, so they end up shifted twice or more. I want to track which clips have already moved in a HashSet and shift each clip only the first time it is added. Tests should pin down that a group with two clips after the gap moves each clip by exactly shiftRight, and that a drop outside every gap does not shift anything.